The story-stage UI tests cover the happy paths but leave three screens unchecked. The fast-clear result's experience and level labels go unverified. The world map's star-reward list is never opened, so its episode title and per-reward star counts are untested. Trying to start a stage with zero stamina is never exercised either. That means a wrong label, or a refusal popup that closes the deck or changes state, could ship unnoticed. The tests should pin down what those screens show. They should also confirm that cancelling the stamina refusal leaves the player on the world map with the deck still open.

Right now the fast-clear test opens the result screen and checks only the Gold label, then the ticket count, gold total and FAST_CLEAR_USE_COUNT. The same result carries Exp and Level labels. The fast clear already grants 100 gold, so I expect the Exp label to read "+100". The level label should match the selected character's level. I compute that from Self.Character_Instance.GetCharacterData(Self.User_Instance.SelectTreeIndex).LEVEL rather than hard-coding a number. A level-up during the run would otherwise make the assertion fragile. I read both labels through the existing Text helper instead of the longer transform.Find/GetComponent<UILabel> chain the Gold check uses.

In the star-reward test, the flow closes the stage info, takes UI_WorldMap_EventHandler.Instance, and goes straight to clicking Box1/Locked. Before that click I open the map's StarReward button and wait for the UI_WorldMap_Star_Reward_Popup. I assert its Title as "Episode 1 (Easy): star rewards" and the first row's Rewards/0/Title as "Episode 1 (Easy): 3 stars". That matches the "the reward for 3 stars" wording the later box popup already uses. Then I close it and wait until the popup is destroyed or inactive. Otherwise the following Box1/Locked click could land while the list still covers the map, and the existing reward assertions would fail for the wrong reason.

The stamina-exhausted case fits at the end of the long stamina test. It already drives the top-menu label to "0/30" and returns to the lobby, so no extra setup is needed to get there. I reopen the deck with OpenDeck(3) and click Start. I expect a UI_Not_Enough_Wealth_Popup whose Title reads "Not enough stamina or tickets" and whose Message1 reads "You do not have enough stamina or tickets to start.". Clicking Cancel should destroy the popup, so I wait for the reference to become null. The deck should still be active and the state still E_STATE_TYPE_WORLD_MAP. A regression that starts the stage anyway or drops back to the lobby would show up here.

Finally, I click the deck's Back button. I do this because the surrounding finally block probably restores shared fixture state, and later tests in the class share LobbyFixture. Leaving a deck open could leak into them. The waits use a RunUntil timeout of 5, shorter than the 10 that nearby checks already use. No production code needs to change. These are assertions on behavior the screens should already have, and if any text differs, the failure itself tells me so.